Pressing Yes on the Notification or Rate Us pop-up should record only a Yes. Today the close that follows probably also records a "No" for that same pop-up, which skews the pop-up analytics. Closing by any other path should still count as a "No", and only once.

Right now ClosePopUp closes the current pop-up, then checks popupState. If it is Notification it logs "Notification-No", and if it is RateUs it logs the RateUs "No" event. The state is reset afterwards so that a second close does not log again. The Yes handlers, ExecuteYes and ExecuteRateUs, log their Yes event and then call the same ClosePopUp. Their comments assume that logging first stops the No branch. Nothing in that order changes popupState, though, so a Yes probably ends up logged as a Yes plus a No.

I'll give ClosePopUp an optional answeredYes parameter that defaults to false. When it is true, popupState is set to None before the checks, so neither No branch fires. The default keeps every other caller working as it does now. I could have the handlers clear the state themselves, but popupState belongs to the manager, so letting the caller say "this was a Yes" keeps the logic in one place. Both Yes handlers need to pass true, and their comments need updating. Tests should pin down three cases: Yes logs only the Yes event, dismissing logs exactly one No, and a second close logs nothing.